The test helper answers a modal dialog only the first time that form object is shown. When the program reuses the same form, such as the text-entry dialog for a second document, its queued answer is ignored. The test then stalls or fails. Every showing should take the next queued answer.

Today AnswerNext picks the last visible modal form in Application.OpenForms that is not in Handled, adds it to Handled, and answers it. Nothing ever takes a form out of Handled. The program probably reuses default form instances, like Forms.EntypoText, so the second time it opens the same object modally, the helper treats it as already dealt with. That form gets neither the queued answer nor the unexpected-form close, and the run waits. The new documents test opens the solemn-declaration dialog twice in a row, so it hits exactly this.

My fix is to drop hidden forms from Handled at the start of each AnswerNext, so a form that closed and then reappears counts as new. A form that is still visible and already answered stays skipped, so it is not answered twice while its own answer is running. I keep the polling approach rather than hooking Shown or FormClosed on each form, because the helper already works from OpenForms. One gap remains: a form hidden and re-shown between two ticks would stay marked. The header comment should say answers apply each time a form is shown. A test should show the same dialog twice, queue two answers, and check that both are used.